UI tests that open the main window sometimes hang or fail with GDI+ errors. The start-up logo keeps running on its own thread, shares the X connection and draws for some time. It can still be alive when a test starts driving its own windows and pictures. Tests should only start working once the logo has truly ended, so they stop hanging and stop failing intermittently.

Today the tests create a MainForm and call Ui.WaitForLogo, sometimes before the form exists and sometimes after. Some tests call it with no main window at all. That helper scans Application.OpenForms for a StartingLogo for up to 10 seconds and asks it to dispose. It never checks that the logo thread has ended. If the splash has no handle yet or is not yet in OpenForms, the wait ends too early, and the logo goes on painting with GDI+ while the test scrolls text boxes or draws.

I'd rather tie the wait to the form itself. The helper should create the main window, read its StartingLogoThread and startingLogo, and keep asking the splash to dispose. It should only do that once the handle exists and the splash is not yet disposed. It keeps going until the thread is no longer alive, bounded at 20 seconds, and then returns the form. Folding this into a factory means callers cannot forget the wait or call it in the wrong order. In this file the stray WaitForLogo calls go away, and the busy-friend test builds its form through Ui.MainWindow. The test that only uses IMAdmin probably opens no main window, so it loses the wait entirely; that still needs a look. A test should pin down that the logo thread is dead when MainWindow returns.